When the VIEW_HEADER row for a requested view ID is missing, the view content fetch does not report failure. It keeps going with FILE_ID still at its starting value of -1. A view that cannot be found should stop the fetch and add the VIEW_CONTENT_FETCH_FAILED error message.

The lookup reads FILE_ID from VIEW_HEADER by VIEW_ID through GetFieldValue<int>. It treats only a ReturnCode.UOE result as a failed lookup. The existing comment admits that any other return code carries on with whatever iFileId holds, which starts at -1. As I understand GetFieldValue, it answers Failure when no row matches and probably never answers UOE, so the error branch is dead. A missing view goes on with -1 as the file ID. The same read is compared against Failure elsewhere (CUtility.4), and the sibling fixes for USER_MSTR, CALENDAR_MASTER and SERVER_MST move to Failure in the same way.

I'll compare against Failure instead of widening the check to "anything not Success". Other codes, for example a no-data code, may carry different meaning, and I want to match how the other callers read this method. The error branch itself stays as it is: the message, the UOE code recorded on the message, and the return. A test should use a nonexistent VIEW_ID and assert that the VIEW_CONTENT_FETCH_FAILED message is added and the method returns early, with no further work done using -1. A valid view should still get through.